Asking for the colour "preto" (black) on an entity does not give a true black today. ACI has no index for pure black; its closest index shows black or white depending on the background. Users drawing with "preto" expect a plain black that reads as RGB 0,0,0 and prints that way.

The colour parser first handles "byblock"/"porbloco". Then it looks the cleaned name up in `ColorNames` and always builds the colour with `Color.FromColorIndex(ColorMethod.ByAci, aci)`. After that it falls back to a numeric index, which must lie between 1 and 255. So every named colour can only become an ACI index, and true black cannot be expressed. I want to keep the name table as a simple name-to-short map rather than reshape it. The plan is to let 256 in that table mean "true black". The lookup branch then returns `Color.FromRgb(0, 0, 0)` for it. 256 works as a marker because the numeric path never accepts it and no ACI colour has that index. It also should not reach `FromColorIndex` as ByAci. A short comment has to explain the marker.

The table entry for "preto" (and probably "black") still needs pointing at 256; I must check what it holds today. A test should draw one line with colour "preto" on a layer. It should then assert that `Cad.ColorText` of the line that is not ByLayer gives "0,0,0". The other line should keep its layer colour.